In the company search, paging forward to load the next segment of results wipes out the rows already shown, so the found list only ever holds the segment just fetched. Paging forward should instead add the new segment to the existing results, so users can scroll through every company loaded so far without losing earlier rows.

Right now RefreshSearchResultsModel starts every call by assigning a fresh NodeBase<KeyValuePairModelValueNode> to Model.FoundCompanies.Value, and its comment says as much: the list is always replaced. The paging path calls it with (true, false) when requestedSegment is below CompanySearchEndIndex. So loading the next segment throws away the rows already on screen. The cause is this unconditional reset, not the query.

I'll add an optional appendSegment parameter that defaults to false. That way existing callers, such as a fresh search or a filter change, keep replacing the list, and only the paging call passes true. This seems better than a separate append method, which would duplicate the service and filter logic. When appending, I still create a new node if FoundCompanies.Value is null, because the first page may not have run yet. I'll update the comment to match. A test should check two things. Paging twice should leave both segments in FoundCompanies, in order. A non-paging refresh after paging should reset the list to one segment.